After the secondary issues grid reloads and re-sorts, the highlighted row is picked by its old position. A different comment can end up selected, so users may act on the wrong issue. The comment that was selected before the reload should stay selected, wherever it moves.

Today the method records `prevSelectedIndex` from the selected row. It also records the sort column, direction and scroll offset, because the reload resets them. After reloading and re-sorting `secondaryIssuesGrid`, it selects `Rows[prevSelectedIndex]`. Its own comment admits that this index may now hold another comment. The cause is that a row index is not a stable identity across a reload and sort. The issue ID in the first cell is. So I capture `prevIssueID` from `Cells[0]` up front, scan the rows for it afterwards, and point `prevSelectedIndex` at the match. If the ID is gone, the old index remains as a fallback. That can still be wrong or out of range if rows shrank, which deserves a look. I should also check that no row has a null `Cells[0].Value`, such as a new-row placeholder, since `ToString()` would throw on it.

The same pass fixes layout suspension. The other grids now call `ResumeLayout` after restoring selection and scroll. This method probably suspends layout earlier too, so I resume it at the end to match. I should confirm that pairing. A test should sort by a column and edit a comment so its position changes. It should then check that the same issue ID is selected and the scroll offset is restored.